TFindReplaceSelectionCriteria has two extra members, eSelectionCriteria_NoSearchCriteria and eSelectionCriteria_NonSelectedObjectsOnly. They duplicate the meaning of eFindReplace_AllObjects and eFindReplace_DeSelectedObjects. Callers can pick either name, and the same criterion ends up with two different numeric values. The enum should hold only the three canonical members, with Last matching that.

Right now the enum declares SelectedObjects, DeSelectedObjects and AllObjects at 1 and 2 for the last two, plus NoSearchCriteria = 3 and NonSelectedObjectsOnly = 4. TFindReplaceSelectionCriteriaConsts.Last points at NonSelectedObjectsOnly. The find/replace code assigns NoSearchCriteria and tests against it in ObjectSatisfiesSelectionCriteria. Anything that stores or compares the canonical AllObjects or DeSelectedObjects values would therefore fall through that check and match nothing. Similar stray aliases also sit in other enums, such as TGridPreset, TLineStyle, TPortIO and TLibraryScope. I'm trimming those the same way.

I'm not mapping the aliases onto the canonical values. I'm deleting them outright, so no second spelling survives. Last becomes eFindReplace_AllObjects. Every reference has to move to the canonical names: the NavigateAfterFind setup, and both the "all" and "not selected" branches of the selection check. A search across the project still needs to confirm that no persisted value of 3 or 4 is read back into this enum. A test should check that AllObjects accepts every object, that DeSelectedObjects accepts only unselected ones, and that First..Last spans exactly the three members.